The XML load and save code for report recipients' email addresses uses cryptic local names like xE, xN, x1 and e1. These say nothing about what they hold, so the code is hard to read and review. The same pattern appears in the reporting code that writes rtu_config and reporting_message elements. I'd like descriptive variable names throughout, with no change in behaviour or XML format.

When loading, the gateway clears domainObject.EMails, takes node["emails"] into xE, and loops over its ChildNodes as XmlElement xN, adding the InnerText of each child named "email". When saving, it builds an "emails" element in xE, loops over the addresses as e1, creates an "email" element x1 for each one, and appends xE to node. None of these names tells the reader which element is the container and which is an item. The comments around them refer to xE by name, so they need updating too. I'll rename to emailsElement for the container, emailElement for each child, and email for the string. In the reporting code, the rtu_config element becomes rtuConfigElement and the reporting_message element becomes messageElement.

This is a rename only. The element and attribute names, the report_type attribute, the order of the append and attribute calls, and the known weak spots all stay as they are. A missing emails element still gives a null and throws, and a comment node still hits the XmlElement cast. I'm deliberately not fixing those here, so the rename stays easy to review. A test should round-trip an object with several addresses through SaveToXml and load and get identical XML and identical EMails. Ideally it compares the output against a file saved before the rename.